Two bugs show up during play. If a fourth finger touches the screen, a lane whose finger has just lifted can stay stuck and not react to a new tap. Also, a round of word waves never gives the last word of the list, and the round restarts early. Every tracked finger should still be handled, and each word in the list should come up exactly once per round.

In the touch loop, any touch that is not Ended or Canceled and has a fingerId above 2 does a `return`. The comment says this ends input handling for the frame. So a stray fourth finger drops every later touch in that frame, plus whatever follows the loop. When it arrives in the same frame as another finger's Ended phase, that finger's release state can be lost and its lane stays pressed. Only fingerIds 0 to 2 fit in m_bMouseDown and m_Touch, so the fix is to skip just the untracked touch with `continue`. The test should lift finger 0 while finger 3 begins, then check that the lane reacts to a fresh press.

In SetWordList, iCount starts at -1 and goes up once per Index. m_iMaxWordCount = iCount therefore holds the last slot number, which is one less than the word count. I'll set it to iCount + 1 and keep the cap at 100. Every reader of m_iMaxWordCount still needs a look, since some may have allowed for the old value. The test should run through six waves over the six-word list, expect each meaning once, and check that the seventh wave starts a new round.